The backup management service in the admin server answers every request, whatever session id comes with it. Its checks for changing backup paths, running backups, and checking or reading backups all simply say yes. A made-up session id, or the session of a user from an ordinary mandant, can therefore move backup paths or start database backups. These operations belong to the administration client, which holds a session of the system mandant. Only such a session should be served, and every other caller should be refused.

Today `IsSessionAllowedToChangeBackupPaths`, `IsSessionAllowedToPerformBackups` and `IsSessionAllowedToCheckAndReadBackups` all return true. The session id is passed in but never looked at. The service holds only the backup path manager and the backup performer, so it has no means of finding out who a session belongs to. That is the root of the gap: these are placeholders that were never filled in.

I'll give `BackupManagementService` a `ClientSessionManager` through its constructor. All three checks will then go through one private helper. The helper fetches the `ClientSessionData` for the id and accepts it only when it exists and its `Context.MandantenId` equals `MandantenInfo.SystemMandant.ID`. The null case covers ids that no login ever produced.

I'm not adding per-user rights. The administration client always works with a system-mandant session, so the mandant alone is enough to decide. A finer rights model can come later if it's ever needed.

The same placeholder checks exist in the update-performing, update-package and core-service classes. They get the same helper and, where needed, the session manager too, so the admin services behave consistently. Because the constructors change, every place that builds these services has to pass the session manager; I still need to find and update those callers. In the core service, `InstallCore` should also go through the manage-cores check.

A test should start a real runtime and try two kinds of caller: a random Guid, and a session started for some other mandant. For each, setting a backup path must leave the stored path as it was, and `PerformRegularDatabaseBackup` must return false. Reading the path should come back as the empty string, and no backup file should appear in the folder. A session from an admin login on the system mandant must read the path, back up and change the path successfully.